Many getters and cooldown-display methods in the CharacterData partial class use meaningless local names such as num, num2, num3 and num4. The grab-weight, chain-lightning, luck, push-force, swing-charge and cooldown-bar code is hard to read because the name never says whether a value is a weight, a jump count, a chance, a damage amount or a bar fraction. Every such local should get a name that says what it holds. Behaviour must stay exactly the same, since these values feed combat and UI. The other CharacterData and Inventory files are getting the same cleanup, so naming should stay consistent.

Right now each of these methods works through a generically named local. GetMaxGrabWeight keeps num4. It starts from globalGameControls.kineticGrabBaseMaxWeight when rangedDmgTyp is 1, scales that by a skill-tree value if skills[1].y[3] is above zero, and otherwise returns -1. GetChainLightningJumps starts num2 at 1. For a charged weapon it overwrites num2 with a tree-5 value and may add rounded bonus jumps when the skill stage is reached and a random roll beats GetChainLightningChance. In the uncharged branch it adds the bonus without a roll. Both branches then copy the result into num3 before returning it. GetChainLightningChance, GetChainLightningDmgAmount, GetLuck, GetPushForce, GetSwingChargeTime and the three UpdateCooldownDisplay methods follow the same pattern.

Nothing here is broken. The need is readability. When I read GetChainLightningDmgAmount I have to work out by hand that num is a damage multiplier and num3 is the final damage. In GetChainLightningJumps, num2 and num3 look unrelated even though one is just the returned copy of the other. So the fix is purely a rename: maxGrabWeight, jumpCount and chainLightningJumps, chainLightningChance, dmgAmount and skillDmgMulti, luck, pushForce, swingChargeTime, and cooldownProgress for the value passed to cooldownGraphics.SetBar.

I could go further. I could collapse the redundant num3 copy in GetChainLightningJumps, merge the duplicated bonus-jump code, or turn the declare-then-assign pattern in GetLuck and GetPushForce into a single return. I'm choosing not to. Those are structural edits, and keeping this change a pure rename means every method stays line-for-line equivalent, which makes review trivial. The restructuring can come separately if anyone wants it.

The edge cases are about not changing meaning by accident. Types must stay the same: float for the weight, chance, damage and cooldown values, int for the jump counts. The casts, including the (float) cast on the dynamic skillArrays results, must stay where they are. Branch conditions also stay untouched: the greater-than-zero check, the greater-or-equal minSkillLevel check and the Random.value comparison. The -1 sentinel for non-kinetic characters stays. I also need to be careful that a new name doesn't shadow a field. cooldownProgress, luck and pushForce probably don't clash with anything on the class, but I should check the other partial files. GetChainLightningDmgAmount makes its own Random.value call, compared against GetChainLightningChance, separate from the jumps roll. That stays as it is, since it is behaviour and not naming.

This file is one piece of a wider sweep. The sibling CharacterData partial is renaming its num locals in GetMagicDmgMulti, GetAccuracy and GetFreezeChance. Inventory is renaming its array local in the enchantment code and num in FittingSlot. I'll keep the same style, a descriptive lowerCamelCase noun for what the method returns, so the class reads uniformly. No callers change, because only method-local names are affected and every public signature stays the same.

For tests, the goal is to confirm nothing moved. GetMaxGrabWeight should return -1 when rangedDmgTyp isn't 1, and the scaled base weight otherwise. GetChainLightningJumps should return 1 with no skill when the weapon is uncharged. GetLuck should return 1. GetPushForce and GetSwingChargeTime should echo their globalGameControls values. The cooldown bars should receive 1 minus the cooldown over the skill cooldown, at the indices they already use: 0 for sack smack, 1 for lunge and 2 for whirlwind. Comparing outputs before and after for a few character setups would be enough.